The cell-painting routine tests the empty-area line setting by casting it to an integer and masking with bare 1 and 2. Readers must remember which bit means horizontal lines and which means vertical lines, and any renumbering of the setting's values would silently break painting. A loop variable called `col` also holds a column index rather than a display position, though the two are easy to confuse in this loop. I want these checks to read in terms of the setting's own named values, and the index variable named for what it is. Painting output must not change.

Today the painting method checks `emptyAreaLines` in several places: an early return when there are no rows and no flag is set, the extension of row lines past the last column (for both normal and frozen group rows), the vertical column lines drawn below the last row, and the imaginary row lines in the scrolled part. Each check casts to int and masks with 1 or 2, and the comments explain that bit 1 is the horizontal case and bit 2 the vertical case. The cast shows that `emptyAreaLines` is already an enum. The meaning lives only in the comments, and the comments and masks can drift apart.

I want to use the enum's own members, `EmptyAreaLineFlags.Horizontal` and `EmptyAreaLineFlags.Vertical`, directly in the bitwise tests, and drop the cast in the zero check. C# lets an enum be compared against the constant 0 without a cast, so `emptyAreaLines == 0` and `(emptyAreaLines & EmptyAreaLineFlags.Horizontal) > 0` both compile. I still need to confirm that Horizontal is 1 and Vertical is 2 in the enum definition. If they differ, this is a behaviour change and not a clean-up. I will also rewrite the comments to name the flags instead of bit positions.

I could instead call `HasFlag`. I prefer the explicit mask because it keeps the exact shape of the existing expressions and avoids boxing in a hot paint loop. I could also introduce local named constants for 1 and 2. That would only duplicate the enum, so using the enum members is the smaller and more honest step.

The second part is the local `col`. It is read from `RowIndexes[colOrder]`, and the existing comment says `RowIndexes` maps display order to an index into `columns`. So `col` is a column index, and `colOrder` is the display position. Naming it `colIndex` makes the difference clear at every use. Those uses include `columns[...]`, `IsTreeColumn`, the `iGCellNavigator` built for the row-move check, `ShouldUpdateColumn`, `table.GetCell`, the current-cell comparison against `currentCell.colIndex`, `IsCellBeingEdited`, `ResolveCellStyle`, `DrawCellContent`, and the `isSepCol` expression. I have to catch every one. A missed reference either fails to compile or, worse, binds to some other `col` in an enclosing scope. I should check that no outer variable named `colIndex` exists that the new local would shadow or clash with. `currentCell.colIndex` is a member access, so it does not conflict.

For edge cases, the zero check must still return early only when `rowCount` is zero and no flag is set. A combined value with both flags set must still enable both the horizontal extension and the vertical lines. Since `> 0` is kept, the sign behaviour stays identical for any underlying value the enum can hold. Right-to-left paths use the same tests, so they need nothing extra. No other file needs to change, provided the enum members exist with those names.

A test should pin down rendering for each combination of the setting: none, Horizontal only, Vertical only, and both. Each should be rendered with zero rows and with rows that leave space below, in left-to-right and right-to-left layouts, and with frozen group rows. Pixel output should match the current behaviour. A separate check of the enum's numeric values against 1 and 2 guards the assumption that this is purely a naming change.